In the standard-item link handlers, the private method that copies request fields onto a bz_et_bzzd_dz record has a descriptive English name. Its sibling binder in the same class and the binders in neighbouring handlers use the table abbreviation followed by "Model". The outlier makes the binders harder to find and compare. It should follow the same convention, with no change in behaviour.

Today BindStandardItemLink is called in two places: the add path, which runs it after generating bzzdmxid from the operator's dwid so a client-sent bzzdmxid can replace that id, and the update path, which runs it after setting last_modified. Two comments also refer to it by name. One sits above the id generation. The other is the summary of BzzdyyModel, which says that method follows the same binding rules. Nothing is wrong with its logic. Only the name breaks the pattern, since BzzdyyModel sits right beside it and other handlers use JtetbjzdModel, TjswModel and, after this sweep, YyxqModel.

I'm renaming it to BzzddzModel, after the bz_et_bzzd_dz table, rather than renaming the siblings to a Bind… form. The abbreviation-plus-Model style is what most of these handlers already use, so this touches the fewest names. The method is private, so the two call sites and both comments are all I need to update. No call order or field logic changes. The build is the main check. Beyond that, a test should confirm that add still lets a sent bzzdmxid override the generated one. It should also confirm that update still keeps absent fields, still lets an empty string overwrite a stored value, and still ignores an empty xh.